In the in-game host, the party's flying bullets, such as arrows and ballista spears, never hit anything. The frame's trigger check only pairs the party's attack collider and the hero's item trigger with world colliders, so a fired shot passes through monsters without an OnTriggerEnter. Shots should reach the monsters they touch, the same way the melee attack does, so ranged weapons and the ballista work in the hosted game.

Right now Frame takes the party's attack collider and the active character's m_ItemTrigger. For every world collider that was already present last frame, it checks whether their bounds intersect and records the touching pairs, so a new overlap sends OnTriggerEnter. The attack collider meets everything and the item trigger meets only colliders with a DDItem. Nothing else the party owns takes part, so DDPlayerBullet objects fly through monsters. I'll gather the colliders of every DDPlayerBullet each frame, skip nulls, and put them after the attack and item triggers in the same loop. I prefer this to a separate pass because the pair sets, the "present since last frame" rule and the enter logic then apply to bullets unchanged. A bullet only pairs with colliders that have a Monster. Otherwise arrows would fire triggers on road slabs, items or the party itself.

Edge cases: a bullet is itself a Collider found by FindObjectsOfType, so it would meet itself. I'll add a mine == world guard, which also covers the attack and item triggers. A newly spawned bullet does not follow the same next-frame rule as other colliders, since only world colliders are checked against last frame's set. The ballista spear has no collider today, so the prefab needs a BoxCollider on it. A test should fire a spear or arrow into a monster and check for one OnTriggerEnter. It should also check that a bullet crossing an item or a slab sends nothing.